The rock script, like many other scripts, checks the terrain layer against the bare number 22. That number means nothing to a reader, and if the layer index ever changes, every copy has to be found and fixed by hand. The checks should refer to the terrain layer by a shared, meaningful name.

Right now the rock's OnCollisionEnter path makes the rigidbody kinematic and zeroes its velocity when a collision has more than two contacts with an object on layer 22. OnCollisionExit makes it non-kinematic again when there are two or fewer contacts with that layer. Both checks hardcode 22, and the same literal is repeated across trailer checks, crane colliders, resource pieces and the hangar slot. I'll point both comparisons at the shared layer constant, Values.LayerValue.MAPMAGIC in Evlemex.OccupyMars.Utils.Keys, and add that using. I'm leaving the contact thresholds exactly as they are.

I could instead call LayerMask.NameToLayer, but that means a string lookup on every collision. It would also trade a magic number for a magic string. A compile-time constant in one place is cheaper and is what the other files move to. Behaviour should not change, provided MAPMAGIC really equals 22; that value still needs checking. A test should confirm the kinematic toggle still fires on that layer and nowhere else.